Converting images between WPF and GDI+ goes wrong in several ways. Sources whose row width in bytes is not a multiple of four come out skewed or fail. A 24-bit or single-byte source can be read as the wrong pixel layout. Bitmaps built over pinned arrays can outlive the pinned memory. Auto-crop, the decoder path and their callers leave GDI+ bitmaps undisposed, so memory and handles pile up during editing. Conversion should give correct pixels for any width and for 32-, 24- and single-byte sources, should return bitmaps that own their memory, and should release every intermediate bitmap.

The BitmapSource-to-Bitmap routines compute stride as width times bytes per pixel. GDI+ wants each row to start on a four-byte boundary when a bitmap is built over a caller's buffer. For 32-bit sources that holds anyway. For a 24-bit image whose width is not a multiple of four it does not, and the constructor either throws or reads skewed rows. So I round the stride up to the next multiple of four before calling CopyPixels. The buffer is sized as height times stride, which keeps it consistent with the padded rows. In the routine that allocates unmanaged memory, the allocation probably also uses height times stride, and I should confirm that it does.

The pinned-array routine has two further problems. First, it assigns MyBmp to a Bitmap made straight over the fixed pointer, so once the fixed block ends that bitmap points at memory the GC may move or reclaim. Second, it tries formats in a cascade regardless of the source: 32bppPArgb first, then 24bpp, then 8bppIndexed. A 24-bit source given to the 32-bit constructor can succeed when its stride happens to divide by four, and then it reads past each row. Also, a successful 24-bit attempt never sets bBmp, so the 8-bit attempt probably runs next and overwrites the result. My fix is this. The 32-bit attempt runs only when bytesPerPixel is 4. The 24-bit attempt runs only when it is 3 and sets bBmp on success. Each attempt wraps the pointer bitmap in a using block and copies it with new Bitmap(view) while still pinned, so the returned bitmap owns its pixels. That copy probably comes back as 32bpp ARGB rather than the view's format. Any caller that checks PixelFormat deserves a look.

The unmanaged-memory routine already returns a copy, but it always declares Format1bppIndexed. I pick the format from bytesPerPixel: 32bppArgb for 4, 24bppRgb for 3. Everything else keeps 1bppIndexed as before, so single-byte sources behave as they do today. I considered always converting the source to Bgra32 first, which would remove the branching. I decided against it because it changes more than needed and alters what single-byte sources produce.

In auto-crop, the non-32bpp branch replaces bmp with a 32-bit clone of originalbmp but sizes the rectangle from bmp and never frees the old bmp. I dispose bmp first, size the clone from originalbmp, and add a finally that disposes the working copy whatever the outcome. The crop returned from the try is a separate bitmap, so disposing the working copy does not harm it. Likewise, the decoder's result is only saved to a PNG stream, so I wrap it in using.

Callers have to follow suit. The crop handlers, the rotate handler and the loaded handler should dispose the bitmaps they get, including the intermediate crop result. In the loaded handler the result is unused and may be null.

Tests should cover several cases. Convert 24-bit sources whose widths give row byte counts that are not multiples of four, and compare pixels exactly. Convert an odd-width 32-bit source. Check that a 24-bit conversion is not replaced by an 8-bit one. Force a GC after conversion and check that the pixels are unchanged. Auto-crop a 24-bit input and check the crop's size and that the input bitmap is still usable.